The detail-line total in the Scania Rk output is currently written only when the computed count is above zero, and not when a note actually has Rke lines. The rule is that the total goes, as text, on the first Rke record of the first note that has Rke lines, and that nothing is touched only when no note has Rke lines. Make the behaviour follow that rule so the field is never left empty when an Rke record exists.

Right now the write of `TotalItens` sits inside a check on `qtdRkc > 0`. The comment justifies this by saying a count above zero implies `listaRka` had rows. So the decision rests on an indirect signal, the counter, and not on what the rule is about, which is whether any note in `listaRk` carries Rke lines. If a note has Rke lines but `qtdRkc` ends up at 0, the first Rke record gets no total, although the file reads the total from exactly that record. I want the presence of a note with Rke lines to be the only gate. In that case the total is written as `qtdRkc.ToString()`, even if that is "0". I am moving the worked example into a single comment that states the rule, including the case where no note has Rke lines.

I am also dropping the `SegmentoRke != null` check from the `Find` predicate. That is only correct if every item's `SegmentoRke` is always initialized, probably in its constructor or where `itemRk` is built. I still need to confirm this, because a null would now throw. Tests should cover three cases. The 3+1+3+2+1 example must store "10" on note A's first Rke record. A list with no Rke lines must be left untouched. A note with Rke lines but a zero count must get "0" written.